Reward tiles in the gacha results can show wrong visuals when a tile is reused. Tiles set up from reward data keep star rows from an earlier Wrestler reward, and the range element can stay hidden. Every setup should start clean, whichever overload is used.

GachaRewardTileScript has two setup overloads. The one taking a type hides SingleStarListObj and MultiStarListObj before its switch, so only the Wrestler case turns stars back on. The data-based overload skips that step. Its own comment admits that the earlier star state remains for non-Wrestler types. A tile that showed a Wrestler and is then filled with another reward type keeps the old stars. The `range` object has the same kind of problem. Neither overload turns it back on before the switch, so if some branch probably hides it, a reused tile keeps it hidden.

The fix is to reset state at the top of both overloads. I hide both star rows and activate `range.gameObject`, and then let each switch case change only what it needs. I could restore the state inside every case instead, but that repeats code and breaks again when a new case is added. A resetting prelude is what the first overload already does for stars, so I follow that pattern in both.

A test should set up one tile as a Wrestler and then refill it as another type, through each overload. It should confirm that both star rows are inactive and that `range` is active. I still need to check which cases hide `range`, so that they keep doing so after the reset.